Font size values written into the XML output change with the machine's regional settings. On a German locale, a size like 10.5 is written as "10,5", and it may not read back correctly. The font size should always be written in a culture-independent form so files round-trip everywhere.

When the XML string is built, the font size in `_Schriftgrad` is written with a plain `ToString()`. That call uses the current thread culture. Whole numbers such as 12 come out the same in every culture, which is why the comment says the integer sizes used in the tests round-trip unchanged. A fractional size is different: cultures that use a comma as the decimal separator turn it into "10,5". A reader that parses with the invariant culture, or XML tooling in general, will probably misread that value or fail on it. The other fields in this block are written by concatenating them directly, and they look like strings or enum-like values, so the size is the only numeric value affected here.

The fix is to pass `CultureInfo.InvariantCulture` to `ToString()` and add the `System.Globalization` using. I prefer this to changing the thread culture because it is local and has no side effects. The reading side still needs a look, to confirm it parses with the invariant culture as well. A test should set a comma-decimal culture such as de-DE, write a fractional size, assert that the element contains a period, and check that the value reads back unchanged.